Several store tests repeat the same purchase sequence by hand: fetch a payment page, choose an option, register the product with the PlayStore stub, then run the payment flow with a transaction. The copies drift apart and are noisy to read. The tests should share one purchase path so each test only states which page, payment type, source and option it wants.

Right now BuyTheSecondPackage resolves PaymentSystem itself and calls GetPaymentPage<string> for the Coins page with an empty KeyValuePair array. It asserts there are six options and takes the one at index 1. It registers that option's mobileProductName with PlayStore.AddProduct, then runs PaymentFlow.Buy with a CreateTransaction callback that passes the page id, the option id and TransactionSourceType.InApp. The loyalty, boosters, unlock-machine and mega-bonus tests each carry a near-identical copy, and the mega-bonus file even has its own private BuyTheOption helper.

I am moving all of them onto a shared generic Buy<T> that lives in the bootstrap test base. It takes the page type, payment type and source, plus a selector that picks one option from the page's list, and it hands the chosen option back through an out parameter. Here the Assert.Equal(6, …) check moves inside the selector, so it still runs, and coins is still read from option.quantity. PayNextPurchase stays with each caller rather than going into the helper, because this test does not call it in the lines here. The System.Collections.Generic using becomes unused and goes; the bootstrap namespace gets imported. The existing tests are what should show that the shared helper behaves exactly like the inline code it replaces.